Several scripts in the game wrap Unity lookups in casts that do nothing. Every `GetComponent<T>()` call in the gameplay, menu-button and rate-dialog handling is followed by `as T`. In one place the sleep-timeout constant is cast to int before being assigned. These casts make the code noisier and suggest the returned types are uncertain when they are not. The same pattern gets copied into new handlers. Please remove these redundant conversions so the lookups read plainly. Gameplay, menus, dialogs and screen-sleep settings must behave exactly as they do now.

In `GamePlay`, every component fetch follows the same form: `GameObject.Find` or `GameObject.FindWithTag`, then `GetComponent<X>()`, then `as X`. This covers the game-over text, the reward, objective and share animators, and the `RateBtnController` on the success screen. The generic `GetComponent<T>()` is already typed to return `T`, so `as T` converts a value to its own static type. It never changes the reference or the result. The `Start` method in `GamePlayMenuBtnClick` does the same with `GetComponent<GamePlay>() as GamePlay`. Another script assigns `(int) (SleepTimeout.NeverSleep)` to `Screen.sleepTimeout`. `GamePlay` already assigns `SleepTimeout.SystemSetting` to that property with no cast, so the cast on `NeverSleep` is probably just as unnecessary.

There is no functional bug behind this. The need is readability and consistency. A reader who sees `as Animator` may think the call returns something looser and that a failed cast could yield null. That misleads anyone tracing why a field ends up null. The plan is to drop the trailing `as T` from every generic `GetComponent` call and drop the int cast on the sleep-timeout constant, leaving everything else alone.

I thought about a broader cleanup: caching these lookups, or replacing the hard-coded paths such as `"GameOver(Clone)/Share"` and `"GameSucces(Clone)"` with serialized references. The repeated `GameObject.Find("GameOver(Clone)/Share")` calls in several cases invite it. But that changes how objects are resolved and when. It would need scene and prefab edits and brings real behavioural risk. It belongs in its own piece of work. Keeping this purely syntactic means nothing about lookup timing or object resolution moves.

On edge cases, null behaviour is identical. If `Find` returns null, the `GetComponent` call throws `NullReferenceException` before any cast, with or without `as`. If the component is missing, Unity's fake-null comes back as the same object either way, since `as` to the same type does not touch it. The existing comment in `GamePlayMenuBtnClick` still holds: an object named exactly "GamePlay" must carry the component when `Start` runs. Removing the cast does not change that. I am also leaving the surrounding handler logic alone, including the `gameOverTurn` handling and the `SecurePlayerPrefs` writes. Before I finish, other scripts in the project still need a look for the same `GetComponent<T>() as T` pattern, so the cleanup is consistent.

Nothing new needs unit tests, since behaviour is meant to be unchanged. The checks that matter are that the project compiles cleanly with no new warnings, and a manual pass through the affected flows. Those flows are: continue from the game-over screen (the reward and objective animators close), the share and not-now-share buttons toggling the `Rateus` bool, the second-game-over path showing the share prompt, both rate-dialog buttons on the success screen reaching `nextBtnController`, and the screen staying awake during play while the sleep timeout returns to the system setting afterwards.